The string-table lookup used throughout the app is called through a bare, generic name. At a call site it reads like any dictionary or settings getter and says nothing about where the text comes from or what kind of string comes back. That makes messages, regex patterns, help URIs and file paths harder to follow and review. The accessor should have a name that says what it does, and every caller in the project should use it. No resource ID should change, and no message, path, pattern or link should behave differently.

Today most user-facing or configuration text comes from StringResourceTable.Get(id), with a numeric ID. In this form that covers the debug log messages under AppState.IsDebugMode, the zoom label suffix from 41424, the regex pattern from 58444 that clears zoomComboBox while IsSaving, the grayscale message box with caption 6746, the help-page URIs given to psviewer.webBrowserHelp.Url, and the relative file names joined to AppDomain.CurrentDomain.BaseDirectory before FileInfo checks and Process.Start. Other files use the same call for message box text, tab names, object names, log-file labels and an exception-message comparison, sometimes written as Support.StringResourceTable.Get.

The problem is readability, not behaviour. "Get" tells a reader nothing about what the call returns. I want a name that states the result: a string read from the table and interned. Before I settle on ReadInternedString I need to confirm in the table's own code that it really interns what it returns. If it does not, the name would mislead, and that is worse than the vague name it replaces.

I am renaming outright and not adding the new name beside Get as an alias or an obsolete wrapper. An alias would leave the codebase with two spellings for the same lookup, which is the confusion I am trying to remove. Removing Get means the compiler points to every call site I miss. That includes the namespace-qualified Support.StringResourceTable calls and any file I do not edit by hand, so the build itself becomes the completeness check. The change spans several files, and they all have to move together or the build breaks.

Each call keeps the same numeric argument. Where one ID is used more than once, it still appears the same way: 58627 three times for the FileInfo checks and Process.Start, 58654 in two help handlers, 41424 twice in the zoom handler. The exception handler compares ex.Message with == against entry 2517. In C# that compares string values, so interning does not change the result, and I leave the comparison as it is. The Regex built from 58444 and the Uri objects built from the help entries receive exactly the same text, so their construction and any exceptions they might throw are unchanged. The odd control flow around these calls also stays as it is, including the zoom handler that sets ScaleFactor and the label twice and the helper named m_v_PriorToThreeSliderHardBar with its five flags. This work only touches the accessor name.

Literal strings that never went through the table stay literal, such as "Job Info" and the PowerPoint slide message, even where they sit next to table lookups. Moving them into the table would be a separate change.

For tests, the useful check is that the lookup returns the same string for a sample of IDs used here (57982, 41424, 58444, 58546, 58627, 6746) as before the rename. A further check should show that repeated reads of one ID return the same instance, if interning is confirmed. A clean build of the whole solution with no remaining reference to the old name is the main guard against missed call sites, including files I have not opened.